When an operation such as a content upload logs errors to its event log, the dialog presenter shows them only as a flat message box: one "Severity: Description" line per event, with no filtering and no way to search. The full event log view already exists for the session log, but it cannot show a given operation's log. I want the presenter to show the operation's own log in the real event log dialog, with its title. It should still stay silent unless an error or exception was logged. The upload should show its log this way.

Today ShowEventLogDialog takes an EventLoggingDSFunctions, reads its Event table, and returns early if the table is missing or empty. When anErrorEventIsRequired is set, it also returns unless GetEventCount reports an Error or Exception event. Otherwise it joins the non-deleted rows into "Severity: Description" lines and passes them to ShowMessageDialog, using "Event Log" as the title when none is given. The comment says the event log view is "not part of the core". But EventLogViewModel and its dialog exist. The only gap is that the view model always binds to Logger.LogWriter, so it cannot show someone else's log.

I want to give EventLogViewModel optional eventLog and title parameters that fall back to the session log and "Event Log". Then the public method can build the view model from the resolved ILogger and delegate to a private overload that takes the view model. That overload decides using ErrorMessageCount. This keeps one rule for what counts as an error, the view model's, instead of a second count against the dataset. I need to check that ErrorMessageCount covers Exception as well as Error, because the old check looked at both. I also need to check how an empty or null log behaves, since the explicit null/empty guard goes away. With anErrorEventIsRequired false and no events, the dialog now opens empty rather than returning.

The dialog is owned by Application.Current?.MainWindow. DialogShown is raised before the modal ShowDialog blocks, matching how other dialogs probably notify. The upload path then calls ShowEventLogDialog with its eventLogger and "Upload Content". Tests should pin three things: nothing is shown when only info events exist and errors are required, a logged exception still triggers the dialog, and the passed title and log reach the view model.